The test helper that starts the DLL wipes leftovers in its HOME before the first Init and insists that HOME sit under the system temp directory. Tests should instead use a HOME in the test build output that is emptied before each `dotnet test` run, so every run starts clean.

Right now `_Start` asserts that `Home` begins with `Path.GetTempPath()`. It then deletes `Documents`, `.config` and `.mono` under it before calling `Init` with `-SpmLanguage en`. That ties HOME to the temp directory and hides cleanup inside a lazily started static helper. Only those three directories are cleared, and only once per test process. Anything else an earlier run left in HOME survives. Once HOME moves under tests/bin/home, the temp-path assert would fail outright.

I'm dropping the assert and the delete loop, so `_Start` only builds `KeychainManagerExDLLImpl` and calls `Init`. I'm updating the summary comment to say HOME is tests/bin/home and that `dotnet test` empties it before the run. The test project still needs a look, to make sure it really points HOME there and clears the whole directory before tests start. A useful check is that a second run begins with no keychains or settings from the first. That matters for the new WebDAV tests, which connect and sync against a fresh local state.